EmailServerSettings throws a NullReferenceException when its SmtpCredentials is null. That happens when the object is deserialized from a payload that omits the credentials, or when a caller assigns null through the setter. Converting such an instance to the core model crashes, and so does populating it from a core model that carries credentials. Both conversions should handle a missing credentials object. Converting out should give empty core credentials, and converting in should fill in the credentials. Callers working with partial payloads should not have to guard against this themselves.

The constructor creates an EmailServerCredentials, and its comment says this is because ConvertToCoreModel and ConvertFromCoreModel both dereference SmtpCredentials without a null check. The same comment admits that DataContractSerializer skips the constructor, so a deserialized instance without SmtpCredentials in the payload has it null, as does one where null was assigned through the setter. In that state ConvertToCoreModel calls this.SmtpCredentials.ConvertToCoreModel() and throws. ConvertFromCoreModel checks only coreModelObject.SmtpCredentials before calling this.SmtpCredentials.ConvertFromCoreModel, so it throws too.

I'm putting the guards at the two call sites rather than trying to make the property never null. Coercing null in the setter would change what callers see after assigning null, and the serializer path would still need a hook like OnDeserialized. In ConvertToCoreModel, a null SmtpCredentials now maps to a fresh core EmailServerCredentials. That keeps the core object's credentials non-null, which its downstream users probably expect, though this still needs a look. In ConvertFromCoreModel, when the core side has credentials and ours is null, I create a new EmailServerCredentials and then run the existing in-place update. When ours already exists, it is still updated in place. Existing references keep seeing the new values, and no PropertyChanged fires for SmtpCredentials in that case. When the core credentials are null, our value is left alone, as before.

I also need to update the constructor comment, since the null checks no longer depend on it, and the ConvertToCoreModel comment that says SmtpCredentials must be non-null. Tests should cover these cases. Setting SmtpCredentials to null and calling ConvertToCoreModel should yield non-null, empty core credentials. Calling ConvertFromCoreModel on a null-credentials instance should populate it. With existing credentials, the same instance should be reused after conversion.